Pressing Enter on the keyboard in the password field of the login screen should sign the user in exactly once. Today a single press of Enter can make the app validate the account more than once, because the key goes down and then up. That doubles the calls to the server and can make the sign-in jump or misbehave. One Enter should mean one sign-in attempt, just like pressing the button once.

In LoginView, once the e-mail step moves on with ImeAction.Next, the password field becomes visible. Pressing Enter there should start a sign-in. I suspect the key handler on the password field acts on every key event with the Enter keycode, without checking the action. Then a down followed by an up starts two sign-ins, and GET /v1/account/validate gets answered twice. The better fix is to react only to KeyEventActions.Down, or to the editor action alone, and to leave the event alone otherwise. A flag to block a second sign-in would also work, but it hides the real cause. I still need to read the handler to confirm which of these applies, and to check that the IME action path doesn't also fire alongside the key path.

The test should do what a real keyboard does. It opens the login screen from GetStartedView and moves past the e-mail with ImeAction.Next. It waits until the password field is visible, sets the text, and then sends an Enter down and an Enter up through DispatchKeyEvent. It then waits for TabbedHomeView and lets the app go quiet, so that a late second request would still be caught. Finally it asserts that exactly one answered request starts with GET /v1/account/validate. I'll also extend the class summary to say that Enter signs in once (J5).